When a save fails partway through loading, the player ends up with whatever was read before the failure mixed with default values, such as extra SATIs surviving next to the defaults. A broken save should instead give a clean new player, with no leftovers from the partly read data.

Today, when LoadGameData throws while decoding, the catch block only calls InitData. Any state already filled in from the bad save, or left over from before the load, is still there. InitData then adds defaults on top of it. A save that fails late, for example on a bad "Tutorial" value, can therefore keep SATIs that were loaded earlier, so the player is neither the saved one nor a fresh one. The fix is to call ResetGameData in the catch before InitData, so InitData starts from empty. I also set OnSuccessLoad to true there, because the fallback does leave a usable new player. I still need to check that nothing relies on that flag to mean "loaded from disk".

For the test, I extend the existing save test. First I create a second SATI of type 2, then read the current save back through Encryptor and JSON. I corrupt the "Tutorial" entry, re-encrypt it and load it. The test should pin down that only the single default SATI of type 0 remains.